Two tests in MainWindowAfterSignInTests open a tagging template (an existing one and a new one) and leave its tagging canvas running. The canvas saves panel options shortly after opening, which can run after the test's stores are torn down. Those tests should finish cleanly, with nothing left pending.

Both tests wait with RunUntil until TopRightPanelGroup.SelectedPanel becomes a TaggingTemplateViewModel. One then checks its TemplateId and Name, the other checks that the name is "New Template". Both assert that editor.Errors is empty and then return. The pane's TaggingCanvas is left alive. As I understand it, the canvas schedules a save of its panel options about 2 s after it opens. If that save fires after the test has disposed its stores, it writes to something already gone. That can throw or leak into a later test.

I'll dispose pane.TaggingCanvas at the end of each test, after the assertions. That ends the canvas's life before the stores go. I use the null-forgiving operator because the Assert.Equal calls already fail when pane is null. A short comment explains why the dispose is there. I'm not changing the canvas's own timer: the fix belongs to test teardown. Other tests that open a tagging canvas probably need the same dispose, and that still needs a look.